The TFS/VSO integration code is cluttered with casts that restate types the compiler already knows, such as the typed null passed to the dictionary overload of CreateNewWorkItem. They hurt readability. I want them gone without any change in behaviour.

Today the single-argument CreateNewWorkItem forwards to the two-argument overload with a null that is explicitly cast to IDictionary<string, string>. The cast only steers overload resolution. The other visible overload takes a bool, and null cannot convert to bool, so the dictionary overload should still be picked without the cast. Before I drop it, I still need to check that no other CreateNewWorkItem overload takes a reference or nullable type as its second parameter. If one does, a bare null either becomes ambiguous and breaks the build, or silently binds to whichever overload is more specific. In that case I would keep the cast rather than rename anything.

This is part of a wider sweep of the same kind. It covers casts of Task<TeamProject>, WorkItemFieldReference, List<TfsGroup> and similar types that only restate the declared type. The sweep should change no runtime behaviour. A clean compile is the main check. An existing test that creates a work item by type name alone should still reach the dictionary overload and behave as it does now.